The integer add and subtract forms expose their rebuild-after-loading step as a public key action, even though no key in the shipped layout uses it and none should. The check that every public action is bound to a layout key flags them as unbound. Rebuilding these forms from a saved stack must keep working.

Each of the two classes that build MathAddI and MathSubtractI declares a public static StackBox.StackAction field named Action, hiding the inherited one with new. Its delegate makes sure two parameters are on the stack, wraps the left side in MathParen when needed, builds the integer form and pushes a StackItem with its MathResult. The doc comment says it rebuilds the form from its two deserialized parts, so it belongs to loading a saved stack, not to a key. Because it is a public static StackAction field, the layout test that gathers every such field in the RPNCalculator namespace and asks for a matching button in layout.xml reports both classes.

I'll turn the field into a static method with the deserializer's shape, taking the StackBox and an XmlNode, and keep the body as it is. The node goes unused here, since the parts are already on the stack. A method is not a field, so the reflection scan passes over it. Binding these to dummy keys or filtering them out in the test would hide the real mismatch. Anything that refers to these classes' Action for deserialization still needs a look and an update to the new method. The test should pin that no unbound action fields remain and that these forms still come back after a restart.